The reported download speed is wrong. The first reading comes from a stale starting point, so the first chunk of every download, and of any download after the first, produces a meaningless value. After that, the speed is always computed as if exactly one tick interval had passed, even when much more time went by between chunks. That inflates the number when data arrives slowly or in bursts. The shown speed should reflect the bytes actually received over the time actually elapsed.

Right now, each chunk adds bytesRead to DownloadedSize and downloadedSizeSinceLastTimeUpdate. Once at least UpdateDlSpeedTickMs has passed since lastTimeUpdatedDlSpeed, DownloadSpeed is set by dividing the accumulated bytes by UpdateDlSpeedTickMs rather than by the real interval. Chunk arrival is irregular, so the check fires late, often well past the tick. Dividing by the nominal tick then overstates the speed by the ratio of real to nominal time. There is a second problem. lastTimeUpdatedDlSpeed starts at the default DateTime, and the start path resets DownloadSpeed but neither the timestamp nor the byte accumulator. The first chunk therefore always triggers an update, and any leftover bytes or old timestamp from a previous download carry over.

My plan is to reset downloadedSizeSinceLastTimeUpdate to zero and set lastTimeUpdatedDlSpeed to DateTime.Now next to the existing DownloadSpeed reset, before OnDownloadStart. In the chunk handler I read DateTime.Now once, compute elapsedMs from it, and use that value both for the threshold check and as the divisor. I store the same instant back as the new timestamp so no time is lost between the two reads. Division by zero is not a concern, because elapsedMs is at least UpdateDlSpeedTickMs when the division happens, assuming that constant is positive. I also want to move the division by 1024 inside the float cast, so everything stays in double until the end. A test should feed known byte counts with a controlled delay longer than the tick and check that the speed equals bytes over the real seconds, in KB. It should also check that a second download does not report a value carried over from the first.